When a scheduled run moves authorized mail and leaves no candidates and moved nothing, the organization screen drops into the old Idle state. The state names were consolidated around Ready, Review, Completed and Empty, so that outcome should land on Ready too. The screen then stays consistent with the rest of the flow.

After the scheduled authorized moves run, the view model picks the final state. Leftover candidates mean Review. With none left, a moved count above zero means Completed, and zero means Idle. Elsewhere the state vocabulary is being consolidated: the interactive scan now ends in Empty or Review instead of CompleteNoChanges or ReviewResults. Idle is one of the names being retired. The resting state is Ready, and the scheduled path checks IsReady before it scans. So the no-movement branch should return to Ready. I am not inventing a new outcome here. The branch ordering stays the same, and the comment changes with it so it no longer says idle.

I still need to check whether any other code or binding switches on Idle, and whether Idle stays in the enum at all. A test should pin down all three outcomes. A scheduled run with no leftover candidates and zero moved should end in Ready. The same run with a positive moved count should end in Completed, and leftover candidates should give Review.